The Mac calendar views still import scaffolding, user-data, desktop-controls, clause and model namespaces that they no longer use. Calendar rows are moving to plain view models in the desktop view-model namespace. The views should depend only on what they actually use, so those older namespaces can change or be retired without breaking the Mac views.

This view in ElneTia.Mac.Views imports several namespaces it no longer needs. They include ElneTia.UserData, four ElneTia.Scaffolding namespaces, ElneTia.Scaffolding.Model, ElneTia.Client.Desktop.Controls and its Base, ElneTia.Client.Desktop.ViewModels.Clauses and ElneTia.Client.Desktop.Model. It also keeps an alias pinning IDeviceActions to ElneTia.Mac.Controls.IDeviceActions. That alias probably exists because one of the dropped namespaces also declares an IDeviceActions, which made the name ambiguous. ElneTia.Mac.Controls stays imported, so once the other imports go, the alias should be redundant. I still need to check that no import I keep, such as ElneTia.Devices, ElneTia.Interfaces or ElneTia.Extensions, also defines IDeviceActions. I also need to confirm that nothing in the view uses types from the dropped namespaces. The calendar view models probably now come from ElneTia.Client.Desktop.ViewModels, which stays imported.

A sibling view in the same namespace has the same stale imports, except the Scaffolding.Model, Clauses and Client.Desktop.Model ones, and the same alias, so I clean both together. I am only deleting unused usings and not reworking the view body, so there should be no behaviour change. Watch the near-collision between the removed Client.Desktop.Model and the Client.Desktop.Models namespace that the new view models use. The check is that the Mac project still builds with no ambiguous-reference errors.